The fashion panel still checks item kinds against FashionDatas.Type.DRESS, while the rest of the nurture code now sorts items by FashionDatas.ItemType. It should use the same item kinds so the project builds and clothing and skins are handled consistently.

FashionPanel decides two things from m_Data.m_Type. On tap, anything that is not DRESS is equipped on the current horse's FashionCharacter. When a drag stops, a DRESS item has its dragged copy destroyed. NurturingWindow now splits items on FashionDatas.ItemType.Skin: skin items go to SkinPanel and everything else to FashionPanel. So the check here should use the same enum value, ItemType.Skin, instead of the old Type.DRESS, probably renaming both comparisons in place with the branch logic left as it is.

One edge case: because NurturingWindow only builds FashionPanels for non-Skin items, the Skin branches here probably never run for panels made there. I keep them anyway in case other code builds these panels. Any other uses of Type.DRESS or ItemType.COLOUR still need a search. A test should check that tapping a clothing item equips it and that a Skin item takes the destroy-on-drop path.